The price and stock lookup screen shows its warnings in a different box style from the rest of the till. The voucher, payment method and gift cheque screens are moving to one shared medium style. This screen still asks for the older "Aviso" warning style. Those warnings cover fast-food, menu, pack, treatment and proportion articles, articles that are not found, and failures while reading variant lines. Please make them look like the other screens' messages. Keep the same texts, icons and behaviour, so cashiers see one consistent kind of dialog everywhere.

Every warning in the lookup routine of `PriceStockConsultForm` goes through `CapaUtil.zInterCU.MessageBoxOk`. Each call gets a formatted `Traducs` text with `jCodigoLeido`, `MessageBoxIcon.Exclamation`, `CapaUtil.MessageBoxStyle.EstiloBasico.Aviso`, 0 and False, and is followed by `Exit Sub`. The calls fall into three places. The first is the profile branch, which blocks articles with a fast-food, menu, pack or treatment association or any `Activar_Proporcion_2` to `_9` flag. The second is the same set of checks on `jArticulo`. The third covers the "no article resolved" case and the `Catch` around reading the variant lines.

The need comes from the surrounding forms. `VoucherSelectionForm2` used `MessageBoxStyle.EstiloBasico.moOK`. `PaymentMethodsForm2` and `ChequeRegaloSelectionForm` used `EstiloBasico.Normal`. All of them are being switched to `CapaUtil.zMsgBox.EstiloBasico.Medio`. If this form keeps `MessageBoxStyle...Aviso`, it becomes the odd one out in how it looks. It also keeps the project depending on the older style enum. That enum is probably on its way out, but I still need to look at what else references it before deciding anything about it.

I could add an `Aviso` member to the new enum, or map the old value somewhere central, so this form keeps a distinct warning look. The other forms show the opposite intent, though. They folded `moOK` and `Normal` into the single `Medio` value rather than keeping per-purpose styles. Following the same path here keeps the dialogs uniform, which is the point of the request. A shared helper that wraps all these calls would be tidier, but it would touch far more than a style argument. So I only swap the style value in each call and leave the message text, the exclamation icon, the trailing 0 and False arguments, and every `Exit Sub` untouched.

The edge cases are about not missing a call. There are two parallel blocks of article-type checks, one on `jArticuloPerfil` and one on `jArticulo`. There are also two stand-alone warnings further down, one when `jArticulo Is Nothing` and one in the variant `Catch`. Every one of them currently uses `Aviso`, and all must change, or the screen ends up with mixed styles. The conditions themselves stay as they are. Only what the box looks like changes, not when it appears or what happens after it closes.

Beyond this form, I should search the project for any remaining `CapaUtil.MessageBoxStyle` references and handle them the same way. I also need to confirm that `CapaUtil.zMsgBox.EstiloBasico` exposes `Medio` and that the `MessageBoxOk` overload accepting it matches the argument order used here. The voucher form also calls a shorter overload with no icon, so both signatures probably exist on `zInterCU`.

A test should pin down that each blocking path still shows its warning with the right `Traducs` code (4401, 4402, 15364, 4403, 4404, 4405, 4406 as applicable) and the exclamation icon, now with the `Medio` style, and then still exits without changing the screen data. Those dialogs are hard to drive automatically. The practical check is therefore a clean build with no leftover `MessageBoxStyle` references, plus manual scans of a menu article, a pack article, an unknown code and a proportion article to confirm the dialogs match those on the payment and voucher screens.